The fish game client sends its network requests with bare integer message codes. Examples are 27 to enter the fish game, 205 and 207 for warehouse score, 34 to change the bet, 10001 for the sit-out timeout, and 23 to exit. Nobody can tell from the code what a request is meant to do, and the codes are easy to mistype or let drift from the server's protocol. Every outgoing request should name its message clearly and still send exactly the same value on the wire.

In fishMain, each request method calls this.send with a literal integer as the first argument. Entering the table sends 27 with the current game, table and seat. The warehouse methods send 205 and 207. sendPlayChangeBet sends 34 with the bet. The timeout message is 10001, and exitLogint sends 23 before loading FISH_EXIT_GAME. The same habit appears in the chat button, selectGame, fishHall and register, where each one writes a literal through WriteInt. Because of this the protocol is scattered as numbers that only make sense if you know the server's table. I want every call site to refer to the enumeration MessageIdentifiers.ID, cast to int because send and WriteInt take integers.

A class of int constants would also work. Referring to MessageIdentifiers.ID keeps one source of truth with the ID names the server side uses, and the cast makes the integer boundary visible. The main risk is a wrong mapping. Each enum member has to carry exactly the old value: ID_SEND_ENTER_FISH must be 27, ID_SEND_GET_WAREHOUSE_SCORE 205, ID_SEND_SAVE_WAREHOUSE_SCORE 207, ID_SEND_ADD_CANNON 34, ID_SEND_GET_SIT_OUT_TIME 10001 and ID_SEND_PLAY_EXIT_GAME 23. The other files need the same care, for example 36 for ID_SEND_GET_ALL_PLAY_COUNT and 42 for the recharge request. A test should assert these numeric values so that the bytes on the wire stay identical.